One label in the parsing panel of the main form, the one showing the "přepsáno" (rewritten) caption, is named simply `c`. The name says nothing about what the control is. It sits among descriptively named neighbours such as `label_empty_place` and `label_memory_rewroted_capacity_percent`, and it is hard to find or grep for. Give it a meaningful name that matches the form's label naming, with no change to how the form looks or behaves.

The designer code creates a `Label` called `c`, adds it to `panel_control_parsing.Controls`, and gives it AutoSize, a location of (80, 156), the text "přepsáno" and the control name "c". The field is declared as `private Label c;` next to `label_empty_place`. It is clearly the "rewritten" counterpart to the empty-place label. So I'm naming it `label_rewritten_place`, which follows the pattern of `label_empty_place`. I'm not reusing the existing misspelling "rewroted", because that belongs to the percentage label and isn't a naming scheme worth spreading. The same cleanup covers other vague names alongside it: `stateProcess1..4`, `deleteFile`, `testText`, `StringTOCompare`.

Everything about the control must move together. The field declaration, the instantiation, the `Controls.Add` call, the designer comment header, the property assignments, and the `Name` string all change to the new name. Location, text and AutoSize stay exactly as they are. The `Name` property changes from "c" to "label_rewritten_place". Anything that looks the control up by name string would need checking, and so would localisation resources keyed on the control name; I'll search for both. The field is private, so any code reference would have to be inside the form class, and that also needs a search. A build plus a quick look at the parsing panel will confirm the label still shows "přepsáno" in the same place.